Several small helpers are named for something other than what they do, so the lot-collection code reads wrong. The null check on subdivision xdata is written as `IsSame(subdivisionXdata, null)`, yet the branch it guards goes on to use that xdata. The lot's area is set through a call named `SetLength`. Clearing a host system variable is called `SetStatus`. I want these calls, and the same helpers everywhere else in the project, to carry names that match their behaviour. Anyone reading or changing this code should not have to mentally invert a condition or guess which property is being set.

Right now the loop reads the `LOT_SD_INFO` subdivision xdata for each polyline. It guards the subdivision branch with `ResultBufferInequalityChecker.IsSame(subdivisionXdata, null)`. Inside that branch it converts the buffer to typed values and builds a lot from it, so the guard can only make sense as "the buffer is not null". The name says the opposite. In the same way, `LotAreaSetter.SetLength` sits on a class whose name says it sets area. After the progress meter stops, `HostSystemVariableWriter.SetStatus` writes an empty string to a system variable named by a string-table entry. None of these names describe the operation, and a maintainer could easily "fix" the guard the wrong way.

I want to rename the helpers rather than wrap them or invert the conditions at call sites. Inverting would change control flow. Renaming keeps every branch where it is, and the intent becomes `AreDifferent`, `SetArea` and `SetSystemVariable`. The same helpers are used in other files, including the TIN face lookups, the atlas layout check, block reference xdata scans and polyline rebuilds. All of those call sites have to move with the rename, or the build breaks. The local variable passed to `SetArea` is still called `length`. I need to check where it comes from to confirm it really holds the lot's area, and not rename it blindly.

The helper implementations should probably keep their current behaviour, and only the names should change. Tests should pin down three things. A polyline with a null subdivision buffer falls through to the plain-xdata branch. A non-null buffer takes the subdivision branch and produces a lot. The value handed to the area setter ends up as the lot's area. A test should also check that the system variable is still cleared to an empty string after a normal finish.